The checks that decide whether the app is running on the Access list file or on SQL Server name the backend type in several different ways across modules. This module's Active Directory server lookup uses one spelling, the connection manager uses others, and the export options form uses yet another. These references should all resolve to one shared definition of the backend type, so the project builds cleanly and every Access-versus-SQL decision is made the same way everywhere.

In this module, the domain-server routine compares ADConnectionManager.BackEndDatabase against enumNTFSBackendDatabase.Access at four points. When it matches, the routine creates ADODB objects and opens NTFSSAMain.lst, queries tblADServers with the domain name's single quotes doubled, and later closes with CloseRecordset and CloseConnection. Otherwise it uses OpenDBConnectionEx, CloseRecordsetEx and CloseDBConnectionEx. Elsewhere, the same property is compared against BackEndDatabases, BackEndDatabaseTypeEnum, GE_BACKENDDATABASE and mGlob.DatabaseInUse. I plan to point all of these at mGlob.backendDatabase, using MSAccess and SQLServer. I still need to confirm whether enumNTFSBackendDatabase even resolves.

Some code in the connection manager still compares against the bare numbers 0 and 1. Its comments say Access is 0 and SQL Server is 1. So the shared enum has to keep those values, or those branches and the `= 1` check in the domain-list code would silently take the wrong path. I'm keeping named members in this routine rather than switching to literals, because the names read better. The literal checks can stay for now as long as the values match. The enumeration-mode checks move to mGlob.ADEnumerationMode in the same pass. A call in the connection manager also changes from InSQMZ, an unclear name, to WNetCancelConnection2, and that declaration still needs a look.

A test should check two paths. With the backend set to Access, the lookup has to open the list file, run the tblADServers query with a name such as O'Neil intact, and close through the non-Ex helpers. With SQL Server, it has to use the Ex helpers throughout. Both the open and close decisions must agree, so a connection is never opened one way and closed the other.